The goods-receipt import validates the target document type against a bare numeric value, and the nearby comment says it checks for an order. That is misleading: a goods receipt should be built on a transport document, and neither the check nor the comment makes that clear.

The same routine reaches almost every document property through late-bound dynamic calls and redundant conversions. A misspelled or missing member only shows up as a failure at runtime during an import.

The type check should clearly require a transport document, and the document access should be checked by the compiler, with the routine otherwise behaving as it does today.

The routine fills related data, then rejects the document with resource 13967 unless the `TipoDocumento` attribute of its `Tipodoc` is equal to 3. The comment above that test asks whether the document is an order. It then reads `BuyerOrderNumber` into both `Referencia` and `Requisicao` and `GoodsReceiptIssueDate` into `DataDoc`. It sets the optional delivery user fields and builds one line per item. Nearly every access to `m_objDocumento` goes through `((dynamic)m_objDocumento)`, so member names are only resolved when an import actually runs. A typo or a property the entity doesn't expose fails at runtime rather than at build time.

The literal 3 is the part I most want to fix. A goods receipt is meant to land on a stock transport document. I'll compare against `TTEConstantes.GCPTipoDocumento.gcpdocStk_Transporte`, cast to int, and reword the comment to say transport. Before doing that I need to check the constant's value in the enum. If it isn't 3, this changes which document types the import accepts. That change is intended, but it should be stated, not slipped in under a cleanup.

For the dynamic calls, the cleaner route is to use the declared type of `m_objDocumento` directly. The alternative the code itself hints at is the explicit `(VndBE100.VndBEDocumentoVenda)` cast it already uses for `PreencheDadosRelacionados` and `AdicionaLinha`, but I won't spread that cast everywhere. The constructor assigns either a `VndBEDocumentoVenda` or a `CmpBEDocumentoCompra` to the same field, so the field is probably typed as a shared base or interface. I still need to confirm that this type statically exposes `Tipodoc`, `Referencia`, `Requisicao`, `DataDoc`, `DescEntidade`, `DescFinanceiro`, `CamposUtil`, `Linhas`, `TipoEntidade`, `Entidade` and `TipoOperacao`. The constructor passes `(dynamic)m_objDocumento` to `modBSFormatoFuncoes.InitCDUs`, and that cast goes too. I need to check that `InitCDUs` has a parameter type the field converts to.

Several smaller pieces are pure noise. The ternary on `DocumentElement` returns the same `GetElementsByTagName("BuyerOrderNumber")` call on both branches, so a plain call is equivalent. `(double) 0` and `(string)` on `InnerText` do nothing. The `StdPlatBS100.StdBSUtils` cast around `Utils` should go if `Utils` already exposes `FBool`, which I need to confirm. Likewise the `Convert.ToString` around `DaArtigoAssociado` should go if that method returns a string.

The `string.Empty +` prefixes on the exception messages are not quite neutral. If `DaResStringApl` or `Formata` ever returned null, the concatenation produced an empty message, while passing the value straight through hands null to `ExpectedException`. I expect resource lookups never return null, but it's worth a look. Line handling should not move. `NumLinhas` is still taken from `Linhas.NumItens` after each item. Unmapped articles still only add to `StrRef`, which is checked after the loop. A missing `UOMCoded` still fails on `Item(0)`.

Tests should pin down the following:
- A goods receipt against a non-transport document type raises the 13967 error, and one against a transport type proceeds.
- A message without `BuyerOrderNumber` raises 13960, and without `GoodsReceiptIssueDate` raises 13961.
- The buyer order number ends up in both `Referencia` and `Requisicao`, and the load and unload dates equal `DataDoc`.
- Delivery user fields stay unchanged when their paths are absent.
- An unknown unit raises 13966 naming the partner's code.
- Line editing follows the document's line count when `AdicionaLinha` adds more or fewer lines than one.